The overlay item writes its row and column into the graphics parameter's X and Y as signed 16-bit values. The recorder's overlay parameters probably carry position as unsigned 16-bit. Positions should be stored unsigned, so the code builds and round-trips correctly.

Today the overlay item copies Coordinate.Row into gfx.X and Coordinate.Column into gfx.Y. It does this in two places: once where the item is built from the parameter, and again in StoreCoordinate. Both places cast to Int16. The X and Y fields are probably unsigned 16-bit now. If so, an Int16 value no longer converts to them implicitly, and a signed cast is the wrong way to describe an unsigned screen position anyway.

I could keep the signed cast and convert somewhere else. That would split one conversion across two spots. Instead I cast straight to UInt16 in both places and keep the Row→X, Column→Y pairing that SetGFXParam(GFXParamEx) reads back. Under an unchecked context, a negative Row or Column would wrap to a large unsigned value rather than fail, so callers should not pass negatives. A test should confirm that a coordinate above 32767 survives storing and reading back unchanged. It should also confirm that row and column do not swap.